The static flag that blocks player input and closes menus during a cutscene-style interaction sits on a class whose name, IABase, says nothing about what it is for. Lisa's, Bruce's and Brad's controllers, the menu cursors and the scene reset code all read or write it, and anyone reading those checks has to look up what "IAB" means. We want the flag to live under a name that plainly ties it to cutscenes. Gameplay must not change at all: the same presses stay blocked, and menus still close, whenever the flag is set.

In Lisa_PC's input handling, `IABase.IAB == false` is one clause in almost every gate. The Super needs SuperPoints of at least 20, QTFrozen false, the flag false, the Idle animation, SuperLock above 0 and no weapon. The pickup branch needs OnItem, the flag false, PickupFrozen false and no weapon. The weapon strikes, for Idle and for Walking, and the bare QT1 starts need a turn left, QTFrozen false and the flag false. The QT_Next 1→2 and 3→4 advances, and opening either the weapon menu or the basic menu, need a turn left and the flag false too. Wherever the flag is true, those presses do nothing.

The logic itself is fine. The trouble is the name. "IABase.IAB" gives no hint that it marks an interaction or cutscene in progress. The clearest sign of its meaning is elsewhere: MCursor and WepMCursor destroy themselves when it is true, and IntroBase and BT_Spawn clear it during their resets. I want to move the flag onto a class called CutsceneIABase so each check states its purpose where it is written.

I could leave IABase in place and add a forwarding property under the new name. That keeps old call sites compiling, but it leaves two names for one piece of state, and the unclear one would linger. A plain rename is cleaner. What matters most is that the field stays a single static. If the old class survived with its own IAB field, some code would set one flag while other code read the other, and input would quietly stop being blocked during cutscenes. So the old declaration has to go, or be renamed outright, and nothing may keep a copy of it.

Inside Lisa_PC, only the class qualifier changes. Every comparison, bound and branch order stays as it is, including the quirk noted in the comment: a Super press while Walking passes the outer check and then does nothing. The same holds for the parallel checks in Bruce_PC and Brad_PC, where the boolean spelling differs (`!IABase.IAB` in Bruce, nested ifs in Brad) but the meaning is identical. I need to keep each check's exact form so no logic changes during a pure rename.

Beyond the controllers, the reset points in IntroBase and in both BT_Spawn reset blocks, and the two cursor Update methods, need the new name too. More files still need a look. The class declaration itself has to be renamed, and whatever sets the flag to true, probably the cutscene or interaction trigger, must write the new field. Anything else referring to the type, such as components attached in scenes or prefabs, also needs checking. If IABase is a MonoBehaviour attached to objects, renaming the class and its file may break those references, so I should confirm how it is used before renaming the script.

A test should pin down behaviour, not names. With the flag set, pressing BT1 as Lisa in Idle with enough super points and no weapon must not start the Super. Attack and pickup presses must not start QT1 or a pickup, and the menu press must not open BasicMenu or WeaponMenu. Any open MCursor or WepMCursor must destroy itself. With the flag cleared, each of those must work exactly as before. After a BT_Spawn reset or an IntroBase reset the flag must read false. Running the same checks against Bruce and Brad confirms the shared flag is really shared.